The number of actions a player gets per turn after the first turn is fixed at two, and the AI's timing check also assumes two. The per-turn action count should follow the configured value, so games can use a different number of actions per turn.

Right now, when a new turn starts, turn 0 takes its action count from mapa.dameCosteTurnoInicial(), but every later turn sets AccionesTurnoActual to the literal 2. The AI placement branch in the update loop also compares AccionesTurnoActual against 2. It uses that to decide whether the AI may act once tiempoFinalNoJugador - 1.5f drops to zero or below, rather than waiting for the timer to run out. So with a different actions-per-turn setting, players would still get two actions, and the AI's early-move check would still compare against two.

I will replace both literals with the existing accionesTurno field. Keeping the two in step matters: the AI check is really asking "is this the first action of the turn?", which means comparing against the value the turn started with. Turn 0 stays on the map's initial cost. A test should confirm that a non-2 accionesTurno sets the per-turn count and still lets the AI act early on a turn's first action. I should also check where accionesTurno gets its value.